When the image select strip is given an empty list, it keeps showing whatever items it held before, so stale selections remain visible and tappable. An empty list should leave the strip empty, cleared of old items and their value-to-selection mappings.

The rebuild method in ImageSelectScene returns as soon as selectionDatum.Count is zero or less. That return comes before this.Clear() and selectionMapping.Clear(), so an empty input skips the reset entirely. The old buttons stay on screen, and their entries stay in the map that Update hit-tests, so a tap on a stale item can still resolve to a value from the previous list. The doc comment even describes this: the previous contents stay on screen.

I'll move the early return so it comes right after both clears. The strip is then emptied first, and only the layout loop is skipped. I don't want to drop the guard, because the code past it reads selectionButton.boundingBox.width and appends the Next/Prev entries. Running that on an empty list would probably still add NEXT_n/PREV_n buttons with nothing to page through. I'll update the summary comment to say an empty list leaves the strip empty. A test should fill the strip, rebuild it with an empty list, and check that no elements or mapping entries are left.